The users subject module no longer builds against the reworked logging and base libraries. It still uses the old file-oriented log identifier and request-type names and pulls in a stored-procedures namespace. It should log its exceptions under the current logging names again so the MicroCore modules compile together.

In the catch block, this module fills a log request with the exception's Source and Message and sets Priority 1. It then sets LogFileID to LogFileIdentifier.ERROR_LOGFILE and RequestType to LogRequestType.STORE_INTO_FILE before passing it to _MicroCore.LogObjectMod.WriteMessage. The logging enums now expose DefaultLog and Error instead. The sibling modules in Orders and Catalogue are moving to exactly that pair, including the ones that used InshopErrorLog and WriteToLogFile. I'll follow the same mapping so every module logs the same way, rather than invent a per-module identifier. The Databaze.StoredProcedures using goes too, since two of the sibling modules drop it as well. I still need to check that nothing else in this file references a type from it.

The description, message and priority assignments stay as they are, so only where and how the entry is filed changes. The key check is the build. A test should pin down that forcing the exception path produces a WriteMessage call with DefaultLog, Error and Priority 1.